The XML doc comments on the two Add overloads say the default duplication mode is "DupReplace", but that name doesn't exist. The real default is Sequence.DupFlag.Replace. The comments should name the actual enum member so callers reading IntelliSense aren't misled or sent searching for a nonexistent value.

Both Add overloads, the one taking a DataElementBase and the one taking a Sequence, declare their duplication parameter with a default of Sequence.DupFlag.Replace. Their summaries call that default "DupReplace". That reads like a member name, but the signatures use Replace. The mismatch is probably left over from an earlier naming or just a slip. Either way, someone looking for DupFlag.DupReplace won't find it, and the tooltip contradicts the signature right below it.

I'll fix only the wording and make each summary say Replace so it matches the default. I'm not renaming the enum member to fit the comment, because that would break every caller for the sake of documentation. A cref to Sequence.DupFlag.Replace would be stricter, but plain text is enough and keeps the comment's current style. Behaviour doesn't change, so no test is needed. It's still worth checking whether other doc comments elsewhere mention DupReplace.